When a cut-and-fill drawing has several definitions, the start line is handled badly. Only the first group of the cut pass is skipped, so a start line that both passes hold can be drawn twice, or another definition's start line can be skipped. Each definition's start line should appear exactly once in the output, and every group should still take part in slope hatching.

The fill pass calls __update with excludeFirst false and draws everything. The cut pass calls it with true. Inside, the loop over codeLines2 skips drawing only the first group and then clears excludeFirst, so every later group in the cut pass is drawn. When there are two definitions, the second definition's start line comes out twice, once from fill and once from cut. Position in the loop is the wrong thing to key on. What the cut pass should skip is any group that holds a start line, since the fill pass has already drawn those.

So I will keep excludeFirst as the pass flag. A group is drawn unless the flag is set and one of its items has CODE equal to Constants.CODE_START. The reset after the first group then goes away. Slope hatching runs after the loop over codeLines2, so it should not be affected, but the comment at the call site needs rewording.

The current test only checks that "pline KPÇİZ_BAŞLANGIÇ" appears somewhere. It should instead pin the count of KPÇİZ_BAŞLANGIÇ polylines to 2 in the two-definition fixture: one per definition, with none duplicated and none dropped.